Several identifiers in the VelviRa code carry typos or misleading names. Examples are a local called pReadSettingDlb, a dialog accessor spelled GetGoeff, a ref parameter pCommUSBL, a ChildForm load handler named SpecEvaluationView_Load, and grid-drawing locals named vNow and brash that actually hold the axis minimum and a brush. The misspellings make the code harder to read and search. They should be corrected with no change in behaviour.

In ReadTextData the local for the data-type dialog is declared as pReadSettingDlb. It is used to set the title, show the dialog, and read GetDataType. Further down, the coefficient handler stores the result of pDlg.GetGoeff() in arydblTemp before passing it to SetAppCalibCoeff. "Dlb" and "Goeff" are plain misspellings of "Dlg" and "Coeff". Renaming the local affects only this method. GetGoeff is a public method on the coefficient dialog, so it cannot be renamed in isolation. Its definition has to become GetCoeff, along with every caller. That includes this file and the startup code that reads cCalibCoeffDlg's confirmed coefficients. I'll search the project for any other GetGoeff references so nothing is left that fails to compile.

The same cleanup covers the neighbouring typos. Initialize's pCommUSBL parameter becomes pCommUSB. The ChildForm load handler becomes ChildForm_Load, and its designer wiring has to be updated to the new name. In CGraph.DrawGrid, vNow becomes vMin, since GetScale fills it with the minimums, and brash becomes brush. I'm renaming the identifiers directly rather than adding a GetGoeff wrapper that forwards to GetCoeff, because a wrapper would keep the typo alive. Nothing in the logic changes. The bar for testing is that the solution builds and that loading text data, editing calibration coefficients, and drawing graph grids behave exactly as before.